The print routine no longer builds: the cut depth setting cannot be merged into the 16-bit start word without an explicit conversion. It needs to compile again, and the start word must keep the same layout so the printer still receives the correct cut depth.

The start word `mCMD_STATR_PRINT` is a ushort. The code ORs `CurrentSetting.CutDeepness` into it, shifts it left by 8, and then sets the tube size group (0 to 3) in the low byte from `PageModel.Name`. `CutDeepness` is probably an int. C# rejects `ushort |= int` when the right side is not a constant, so this line stops the build. Casting the depth to ushort at the OR is the smallest fix that keeps the existing layout. Widening `mCMD_STATR_PRINT` to int would also compile, but it would change what gets packed and sent later, so I am not doing that.

On edge cases: a depth above 255 would already lose its high bits in the ushort shift, so the cast adds no new truncation. A negative depth would wrap, which still needs a look. This is part of a wider build-fix pass. Other files in the project now pass the third argument to `TuneHeatTime`, cast `SeparLins` to byte, and call `DevCheckErrMsg` positionally. A test should check the example in the comment: depth 2 with a 20 mm tube gives 0x0200, and unlisted names leave the group at 0.